Enemies jump when they aren't stuck. An enemy that stands still to attack eventually jumps. At high frame rates, an enemy running at normal speed is also taken for stuck. The anti-stuck jump should fire only when an enemy is trying to move and really isn't getting anywhere, whatever the frame rate.

Right now Update calls HandleStuck every frame, after either branch. In the branch that isn't Move, which is probably attacking or holding position, the enemy isn't supposed to move, so stuckTimer keeps growing and the jump fires. I'll call HandleStuck only inside the Move branch. The test for that case should check that Jump stays false after the enemy has finished off its target. One thing still needs a look: whether lastPosition is updated inside HandleStuck. If it is, it goes stale while the enemy isn't moving. On the first Move frame afterwards, the displacement would probably be large, so the timer resets, which is harmless.

The second problem is the fixed threshold. A squared distance of 0.001 is about 0.03 units per frame. At 120 fps, an enemy moving at a normal speed covers less than that each frame and counts as stuck. I'll compare the plain magnitude against 1.9 units per second times Time.deltaTime. That matches the old value at 60 fps and scales with frame rate. I'll also check that every enemy's move speed stays clearly above 1.9. A test should run a moving enemy for 200 frames at 1/120 s and assert it isn't jumping at the end.